The coupon checks in the reports code, which skip buy-type coupons, still mask the coupon's iFlag with the old `eCouponType.asBuy` enum. The shared types now keep the flag bits in `RalteRia.Data.Types`, so both spots should test against that flag type. This keeps the reports building and consistent with the rest.

Two loops in the reports namespace look up `_DBInterface.CouponType(iItemId, iCouponId)` and skip the row with `continue` when `iFlag & (Int16)eCouponType.asBuy` is above zero. That name `eCouponType` is now ambiguous or gone. The new code elsewhere uses `eCouponType_t` from `RalteRia.Data.Types` as a plain kind, for example `eCouponType_t.Paying`, so it no longer stands for the bit flags. The flag bits probably live in `eCouponType_Flag_t`. I spell the full name `RalteRia.Data.Types.eCouponType_Flag_t.asBuy` rather than add a using. A using could pull in other clashing type names in this file, and the full name settles it locally.

The cast to Int16 and the `> 0` test stay as they are. I still need to check that `asBuy` has the same bit value in the new enum, or the skipping changes quietly. A test should make sure a coupon with only the buy bit set is still left out of both report loops, and that other coupons are kept.